The test for the damage number above a city calls the damage VFX manager directly with a fabricated amount, so it never proves that a real disaster hitting a city produces that number. The test should cover the real flow: a disaster damages the city, the city's health goes down, and a negative damage label appears.

Right now the test calls DisasterManager.Instance.disasterDamageVFXManager.PlayDisasterDamageVFXOnSourceIcon(null, 250, 101), waits two frames, and then checks that a DisasterDamageInfo under city 101 shows text matching "^-[0-9]+$". That only exercises the VFX call. If the path from disaster to damage to VFX breaks, the test still passes. I want to create a real disaster with CreateDisaster(EDisasterType.WAR, city.transform.position) and let the game do the rest.

The catch is timing. Damage probably lands some number of frames after the disaster spawns, so a fixed wait is fragile. I'll record CityHealthPoint before creating the disaster, then step one frame at a time until the health changes, capped at 400 frames so a broken path can't hang the run. After the loop I assert no errors were logged and that health is strictly lower, which rules out a timeout. Only then do I check the label text. The existing 100-frame wait after that stays as it is.